The project-info lookup helpers (TryGetValue on part info objects, and the translation lookup TryTranslate) currently hand their result back as an output-only parameter. The caller's variable is therefore always written, even when the key is missing. Callers already preset defaults, such as -1 meaning "not stored", null for strings, or a value from an earlier part, and they expect those defaults to survive a miss. The helpers should leave the caller's value alone when nothing is found, and every caller in the nesting code should use the new calling style so the project still builds.

Every call site here already follows the same pattern. It declares a local with a meaningful starting value, such as `int toothNumber = 0`, `string matdesStr = null`, or in the related file `int tmpInt = -1`, and then calls `TryGetValue(key, out x)`. An out parameter must be assigned by the callee, so the starting value is dead. Whatever the helper writes on a miss replaces it. That is harmless when the helper writes null or 0, but the design is fragile. It also clashes with code whose comments say negative values mean "not stored", and with the field reads in the material-block section, where a miss probably should not wipe a value read from an earlier part.

The fix is to turn the parameter into a by-reference one, so the helper can simply not touch it when the key is absent. The other option would be to keep out and write an explicit default back at every call site after a failed lookup. That repeats logic everywhere and is easy to forget. Passing by reference puts the "keep what you had" rule inside the helper, so callers need no further change beyond the keyword. The C# compiler requires ref arguments to be definitely assigned. Every local here is already initialised, to 0, null, or -1 in the other file, and class fields are always definitely assigned, so no declaration needs to change.

I need to think about the short-circuit chain for tooth numbers. If "ToothNumbers" exists but is blank, the second lookup runs. If "ProstheticBase_ToothNumbers" is then missing, `toothNumbers` keeps the blank string rather than being reset. It still fails `IsNullOrWhiteSpace`, so the branch is skipped as before. In the non-short-circuiting `|` chain elsewhere, all three reads still run, and found values overwrite the fields as they did before. The material display lookups (`tB`, `tC`, `tD`) still start as null, so a miss passes null to `ConstructionMaterial` as long as the helper leaves them untouched.

The helper signatures themselves change elsewhere. I have to update every caller across the project, including `TryTranslate` and the construction GUID and transponder reads, or the build breaks. A project-wide search for `TryGetValue(` and `TryTranslate(` with `out` on these types is the way to catch them all. I should not touch unrelated dictionary calls that really are `Dictionary.TryGetValue`.

Tests should check these behaviours. A missing key leaves a preset value unchanged, for example -1 stays -1 so the library-mapping flag stays null. A present key overwrites that value. The "ProstheticBase_ToothNumbers" fallback is used only when "ToothNumbers" is missing or blank. A failed translation leaves `tooth_name` as null, so nothing is appended to `nameShort`.